The bundle tests for the templates and translations pages write their own fixture files into the site they run against. One creates a Tests module folder with a template and a stray HTML file. The other overwrites the shared translations file with a one-entry JSON. Other tests, and the site itself, then see fake content, and results depend on which tests ran first. The two tests should check what the site actually ships, namely a real module template and the real translations file, without creating or overwriting anything on disk.

Today Templates_page_serves_the_modules_templates creates ~/Modules/Tests/Templates/Views/item.html and a notatemplate.html at the module root. It then asserts that the bundle maps "Tests/Templates/Views/item.html" to the hand-escaped markup and leaves out the stray file. Translations_page_serves_the_translations_that_the_translation_manager_uses overwrites TranslationManager.TranslationsFile with a tiny da-dk document and compares the body to that exact string assigned to var meldeviaTranslations. Both tests change shared state. The translations overwrite is the worse of the two, because every later test that translates anything sees only "Page". The fix is to read shipped files and make the assertions follow them.

For templates I will read Noticeboard/Templates/ViewTemplates/Webpart/Overview/default.html from disk. The expected key/value pair is built by running the file contents through Newtonsoft's SerializeObject. Real templates contain quotes, newlines and possibly other characters, so hand-escaping like the old test did would be brittle. This assumes the bundle encodes values the same way, which still needs a look. For the negative case I need a real file under the module that is not a template. I will assert that nothing under "Noticeboard/SearchSite/" appears in the bundle, which probably relies on that folder holding non-template HTML; I should confirm that.

For translations the body must equal "var meldeviaTranslations = " plus the shipped file plus ";". The manager checks stay: "Page" at 1030 gives "Side", and 1033 gives null. That depends on the shipped file actually containing that entry, which I need to verify. The fallback check moves from "User" to "Untranslated", because the real file probably translates "User". These tests should pin down two things: shipped content passes through the bundle unchanged, and non-template files stay out. Related tests elsewhere that assume a fresh or mutated site need the same treatment.